In the sources dialog, typing into the text field for editing a source's ref, or the field for adding a new ref, does not update the dialog's state. The typed value is probably lost or stale when the neighbouring button is clicked. Both fields should track the text as the user types, so the buttons act on what is actually entered.

Both MudTextField instances in the render tree bind Value to a field (_sourcesDialogEditNewRef and _sourcesDialogAddRef). For the change callback, though, they pass an EventCallback<string> under the parameter name "oninput". MudTextField probably has no parameter by that name, so it likely ends up in the component's captured unmatched attributes or is rejected outright. Either way, the lambda that writes back to our field most likely never fires, and the button handlers keep reading the old value. The component's real two-way binding hook is ValueChanged, so I'm moving the callback there. ValueChanged alone would only fire on blur or change, which would still race with clicking the button. So I'm also setting Immediate to true, which makes it fire on each keystroke. I'm not adding a raw DOM oninput handler, because that would bypass MudBlazor's own value handling.

The new Immediate attributes need sequence numbers that don't collide with existing ones in the same builder. Numbers out of source order (47 and 83) still diff correctly, though Blazor diffs them less efficiently. I still need to check that those numbers are free. The test I'd want: type into each field, click its button immediately without blurring, and assert that the typed ref is the one used.